The business layer for linking libro diario entries to libro caja still calls the old `Ixmezo.Datos.Contabilidad` data-access classes. The other LibroDiarioPor* business classes are moving to the `Ixmezo.Datos.Async.Contabilidad` layer. This one should use that layer too, so data access stays consistent across them.

Right now the LibroDiarioPorLibroCaja business class has two lookup methods, one by libroDiarioId and one by libroCajaId. Both return the result of `Ixmezo.Datos.Contabilidad.LibroDiarioPorLibroCaja.Get()` calling `ConsultarPorLibroDiario` or `ConsultarPorLibroCaja`. The sibling classes for LibroBanco, OtrosEgresos, CuentaPorCobrar and the debit and credit notes are being repointed to `Ixmezo.Datos.Async.Contabilidad`. If I leave this one behind, the same kind of link goes through two different data layers.

The smallest fix is to change only the namespace in both calls. The method names, arguments, try/catch wrappers and return values all stay as they are. I'm not converting anything to `async`/`Task`. That assumes the Async classes expose the same synchronous-looking `Get()` singleton and method signatures, which I still need to check before building.

A test should confirm that both lookups return the same rows as before for a known diario and caja id. It should also check that an empty result is handled the same way.